BattleForm no longer builds. The result and experience code still refers to the old names of the active session members (NewUnlocks, Unlocks, TeamIds, UnitUsage, UsedUnits, IsRankingEnabled) and to the unit's GainExperience, which the session and unit types probably no longer have. The form should compile against the names those types use now and behave exactly as before: stage unlocks without duplicates, per-unit usage counts capped at 1000 and floored at 0, the sorted list of used unit numbers, the ranking gate and levelling during battle. Without this the project cannot be built or played.

The code after a battle ends does several things through GlobalData.ActiveSession. When the run is won, it scales AP by _multiplier and walks a list of newly earned stage keys, adding each one to the unlocked list only if IndexOf returns -1, so repeated wins add no duplicates. Then, for each team entry, it looks at five unit slots. In one branch it adds one to that unit's usage counter, caps it at 1000, and records the unit index in an integer array that it grows with ReDim Preserve and re-sorts ascending. In the other branch it subtracts one and floors the counter at 0. Later a session flag decides whether _canShowRanking asks GlobalData.CanSubmitRanking. In the tick loop each neko unit gains (state + 11) \ 10 experience and, on a level up, is shown and refreshed.

The problem is that every one of those session accesses, plus the unit's experience call, uses a name the types probably no longer expose. I read the new names as NewUnlocks to ExtraStrings, Unlocks to UnlockedStages, TeamIds to TeamComrades, UnitUsage to UnitFidelity, UsedUnits to UsedUnitNumbers, IsRankingEnabled to EnableExtra, and GainExperience to AddExperience. The other partial files of BattleForm are being moved the same way: WindowPosition becomes WindowLocation, ShowSps becomes EnableBonus, Canvas becomes PB_Canvas, and so on. This file has to follow that.

I could put aliases with the old names on the session class, which would leave this file alone. I don't want that. It would keep two names for the same data and hide which one is current, and the other BattleForm files are already being moved to the new names. A straight rename here keeps the whole form consistent.

Because this is meant purely as a rename, the semantics must not drift:
- The ReDim Preserve line should keep its upper bound equal to the old Length, so it adds exactly one element. The new index goes in the last slot before Array.Sort runs.
- The cap of 1000 and the floor of 0 stay as they are.
- The IndexOf = -1 test on the unlocked list stays.
- The experience formula and its use of the return value for a level up stay.

I will not touch the branch condition around the usage counter in this pass, although its name is unclear next to the comment that talks about wins. Changing logic is out of scope for a build fix. The comment that mentions TeamIds can stay readable as it is, though it now names the old member.

Outside this file, I still need to check that the session type really declares these members with compatible types. UnitFidelity must be indexable by team and then by unit, UsedUnitNumbers must be an Integer array so Array.IndexOf(Of Integer) and Array.Sort(Of Integer) still bind, and EnableExtra must be Boolean. I also need to confirm the unit class's AddExperience still returns whether a level was gained. A project-wide search for the old names should turn up any other callers.

A test should pin down the following:
- A won battle adds each listed stage key to the unlocked stages once, even across repeated wins.
- A deployed unit's counter rises by one and stops at 1000 on that branch, and falls by one and stops at 0 on the other.
- The used unit numbers gain a new index only once and stay sorted.
- _canShowRanking is false whenever the session flag is off.
- A unit at state 99 no longer gains experience, while lower states trigger the level-up display when AddExperience reports a level gained.